When WF-Mag cooperation is configured, issuing a sales document from the selected SerwisGT service order still follows the Optima/enova/in-app path. For WF-Mag users it should instead create a WF-Mag order (ZO) for that service order, once only, with the order's client and lines.

Right now the handler starts timer1 and then branches on settings. If both optimaPodmiot and enovaBaza are empty, it opens the in-app fv window and issues a type "19" ("Inny") document; otherwise Optima wins over enova. WF-Mag is never consulted, so a configured wfmagPodmiot has no effect. I'll check wfmagPodmiot > 0 first and, when it holds, use the existing wfmagWypiszDokument: czyWystawiono on the current row's zl_id, and wypiszDokument(zl_id, "ZO") only if nothing has been issued yet. The old empty-Optima-and-enova check becomes an else-if so the in-app fv window doesn't also open. That makes WF-Mag take precedence over every other route. A second click on an already-converted order silently does nothing.

The test should run with empty optima/enova and wfmagPodmiot set. It should select order 77 and click "Wypisz SI". Then it should assert the single "Wystawiono Zamówienie nr:" message and one ZAMOWIENIE row with the client, warehouse, number and remarks. It should also check the line's item, VAT, quantity and prices.